The foundation input modes no longer build. These are the modes for short-term ground beams, eccentric strip footings, mat-slab beams and strip footings. The CAD element types they create now expect a second constructor argument. The JDT section containers they import are referenced as types, not namespaces. Several of the imported namespaces are stale. Until this file compiles, none of these foundation members can be placed on the drawing. The goal is for the file to build against the current element and JDT APIs. Each mode should still lazily create and reuse one shared template item, exactly as before.

Today each foundation input mode exposes YousoForInputMode as a lazily created template. It uses ??= on the element class's static newItemBase and calls a one-argument constructor that takes only cadYousoDB. New items are then produced by calling CreateCopy on that template with cadEnv.CurFloor. The file pulls in GARROLIN.JDT.SecHARI and GARROLIN.JDT.SecKISO_BUZAIX as ordinary namespace imports, along with SecActionMST, SecEL.Row and SecKISO_BUZAIX.YukaKabe. It also keeps aliases such as BUZAIX地中梁短期 and BUZAIX偏芯布基礎 that point into SecKISO_BUZAIX.

Two things break this. The element constructors now take a second argument, and the neighbouring modes for KABE, NEDA_DIRECTION and べた基礎 are being changed to pass null for it. SecHARI and SecKISO_BUZAIX are also reached as static containers elsewhere now, so a plain namespace using no longer resolves. I'll switch those two to using static. I'll drop the imports this file probably no longer needs, and check that nothing here still depends on SecActionMST, SecEL.Row or YukaKabe. The handlers spell out CadDrawControl.CadMouseEventArgs, and I'm adding a using for CadDrawControl to match the sibling files.

For the constructor I'll pass null as the second argument, the same as the sibling modes. The template is never placed directly. It only seeds copies that get the real floor through CreateCopy, so a null there matches how the template is used today. Wrapping the creation in a helper or a factory would spread past this file for no gain. The explicit aliases stay as they are. GARROLIN.CadYouso.ValidCheck now defines validator classes with the same names, such as BUZAIX地中梁短期 and BUZAIX偏芯布基礎. With a static import of SecKISO_BUZAIX also in scope, the bare names would be ambiguous, and the aliases are what keep them pointing at the JDT types. I still need to check the places that call the validators, so those calls reach the ValidCheck classes and do not fall through to an alias.

Other files need matching work: the element classes themselves, and the long-term ground beam and mat-slab modes, which are handled alongside this one. A test should confirm that each of the four modes returns the same instance from repeated YousoForInputMode calls. It should also check that CreateNewYouso still produces items on the current floor, and that the overlap validation for each family still rejects same-family overlaps.